Pets sometimes start a normal shot or their skill while `attack` is still true but the enemy they were aiming at is already gone. Pets should only fire, normal shot or skill, when they actually hold a target. When no target is held, the shot should wait until one is.

In PetControllerBuffReduceDefense, the normal shot fires once `attackDelay` is at or below zero, `attackSkill` is false and `attack` is true. The skill fires once `attackSkillDelay` is at or below zero and `attack` is true. Neither path checks `target`, so `PetAttackDelay` or `PetAttackSkillDelay` can start after the target has been destroyed or cleared while `attack` has not yet been reset. The timers are then reset even though nothing real gets hit. I'll add `target != null` to both conditions.

I'm gating at the call site rather than resetting `attack` everywhere, because the existing behaviour already keeps each timer at or below zero until its condition holds. With this check, a shot still goes off as soon as a target appears, and a pending skill stays armed with normal shots paused. The same guard goes into the sibling pet controllers, including PetTurretController's two branches. A test should cover two cases: with `attack` true and `target` null, neither coroutine starts and neither timer resets; once a target is assigned, the shot fires on that frame.